The appointment enumerations are being reorganised: the repeat kinds now read Diariamente, Semanalmente, MensalmenteTrintaDias and MensalmenteMesmoDia instead of the short forms, and the professional's agenda (UsuarioClinicAgenda) now takes the project's own weekday type instead of .NET's DayOfWeek. The appointment validator no longer builds against these definitions. It should compile again and behave exactly as before. Whole-day blocks must still be checked against that weekday's working hours, and the repeat-count limits must stay the same. Scheduling rules must not drift during a rename.

The validator does two things that touch the changed enumerations. For a whole-day entry (DiaInteiro), it asks the UsuarioClinicAgenda for the minimum and maximum hour of the start date's weekday through ReturnMinAndMaxHourDay. Today it passes Inicio.DayOfWeek straight through. A null bound means no working hours that day, so the whole day counts as blocked. Separately, it caps QuantidadeRepeticao per repeat kind: between 1 and 20 for daily, 1 and 12 for weekly, and 1 and 11 for both monthly variants, each with its own error key.

The cause is purely definitional. ReturnMinAndMaxHourDay now expects a DiaSemana rather than a DayOfWeek, and the repeat kinds have new member names. The smallest fix is to cast Inicio.DayOfWeek to DiaSemana at the call site and to use the new member names in the four comparisons. I want the bounds and the error keys left exactly as they are. I could add an overload on the agenda that still accepts DayOfWeek, but that keeps two weekday types alive in its API. The service that walks repeated appointments forward with IsValidDay uses the same cast, so staying consistent with it is better.

The real edge case is the cast. It is only correct if DiaSemana's numeric values line up with DayOfWeek, where Sunday is 0 and Saturday is 6. If DiaSemana starts at Monday, or at 1, every whole-day block would silently read the wrong day's hours. I still need to confirm the declared values, and I should probably add explicit values to DiaSemana if they are missing. The error keys, including mensalTrintaDias and mensalMesmoDia, stay as they are, so any translations keep working.

Other callers also need updating, such as the TipoNotificacao.Nenhum to None rename in the services, plus possibly some using directives. Tests should pin three things. First, each DayOfWeek must map to the matching DiaSemana. Second, a whole-day block on a weekday with no hours must be treated as fully blocked. Third, the boundary counts must behave as before: 0 and 21 fail for daily, 20 passes, 12 and 13 split weekly, and 11 and 12 split both monthly kinds.